Reading an RFID tag keeps going after the reader fails to connect. It sets the failure message and then still tries to read a tag, which can crash or overwrite the error. The read can also throw if the TryReadRFTag entry point is missing. Separately, kitchen printing after a placed order is removed runs in the background against shared order data that may change meanwhile. Connection failures should return cleanly, and the background print should always use a stable copy of the data it was given.

In the RFID handler, when the connect call returns a failing ret, the code sets result.IsSucceed to false and writes the "connect failed" message, but then falls through. It goes on to fetch the TryReadRFTag delegate and invoke it. The fix is to return the serialized result right there, which matches how the handler reports results. The delegate comes from an "as" cast, so it can be null if the entry point can't be resolved. I guard that case and let result2 be null. Code further down probably already treats a null or empty tag string as "no tag", but I should check that.

In the removal path, Task.Factory.StartNew captures tranflows and _currentPosDeskInfo.TranFlowno by reference. The lambda runs later, after deleted and the rest of the handler may have changed the current desk info or the list. So I take a deep copy of tranflows by round-tripping it through JsonConvert into List<PosTranFlowHD>, and I read the flow number into a local before starting the task. This is simpler than locking, and it matches the JSON tooling the file already uses. Tests should check two things. First, a failed connect returns the failure message without invoking the reader. Second, the print call gets the original flow number even if the desk info changes right away.